The item-picture code in this controller repeats the upload controller's image-extension check by reaching into its extension list directly. Both places should apply one shared, case-insensitive rule for what counts as an image, so they cannot drift apart.

Right now this controller checks each uploaded file by calling uploadController.ImageExtensions.Contains on Path.GetExtension of the file name, with StringComparer.OrdinalIgnoreCase. It does this once in the loop over Request.Files and again when deciding whether to fall back to db.GetPic. The upload controller has its own copy of the same test, plus an empty-extension guard. So the rule lives in three places, and the list has to stay internal just so this file can read it. I'll move the test into uploadController.IsImageExtension, make the list private, and have both places here call it.

The behaviour should not change. A name with no extension is still skipped, and ".JPG" still matches ".jpg". With the predicate in place this file no longer needs System.Linq, but I still need to check that nothing else in it uses LINQ before I drop the using. A test should pin down upper-case extensions, files without an extension, and a non-image such as ".txt" keeping the old picture.